The footing drawing code in the Footing class still has Korean comments: the region label, the DrawBetaId summary and parameter note, and the dimension marker. The summary is also wrong, calling the routine a standard excavation drawing. These comments should be in Japanese and describe what the routine actually draws, so maintainers can read it.

DrawBetaId draws one footing section. It draws the stem outline between m_b/2 on either side up to m_h1, the base of width m_B, and ground lines where the right side sits m_DeltaS higher. Then it adds leveling concrete, cobble stone and bars, and draws dimensions when drawDimension is true. The Korean summary calls it ordinary/standard excavation, which does not match any of that. The region label and the lone "dimension" marker before the m_b dimension block are also Korean. The rest of the project is being moved to Japanese comments, so these need to follow.

I am only rewriting comments here. The summary will describe the routine as drawing the section of a mat foundation (I-type, with a level difference). That fits the m_DeltaS offset. The parameter note stays a yes/no for dimension lines, and the markers become plain Japanese labels. I need to keep #region paired with its #endregion and leave the code untouched, so behaviour cannot change. The only check needed is that it still builds.